The stage tool breaks when loading a stage at a time step that doesn't evenly divide the monsters' delays. For example, stage 1 at a 0.3 s step finds no column and fails instead of marking each monster in its nearest column. Separately, returning to the saved mode's menu shows the wrong menu for a saved "infinity" mode and doesn't restore the active mode.

In the stage loader, `Stage_num` accumulates `createInfo[i].time / _time` and is concatenated straight into `"col_" + Stage_num`. With a step that divides the delays, it comes out whole. Otherwise it is probably a fractional value, giving a name like "col_6.66…" that no column has. `Find` then returns null and `.gameObject` throws. I will round only at the lookup with `Mathf.RoundToInt` and keep the running sum unrounded, so rounding error doesn't build up over many monsters. Rounding each delay before adding it would drift. An exact .5 rounds to even, which I accept. The test should load stage 1 at 0.3, where the last monster lands at 12.5 s, and expect a visible sprite under col_42.

In `menuChange`, the fallback branch compares the saved `tool_stagetype` to "infinity" but opens `dailyMenu`. That means a saved infinity mode shows the daily menu, and a saved daily mode falls through to the infinity menu. It also never sets `stagetype`, so `LoadSaveInfo` and later saves probably use whatever mode was active before. I will compare against "daily" and set `stagetype` in each branch, keeping infinity as the default. The doc comment also needs updating to say the saved mode itself is restored.